The test category master page works, but its code is cluttered with redundant noise that makes it harder to read and review. Strings are converted to strings again, a boolean is compared with true, a string property has ToString called on it, and an enum is cast to int before an equality check. This clutter repeats in several places in the save, update, delete and grid handlers. I'd like these expressions simplified so the intent is obvious at a glance. Every page behavior must stay exactly the same, including audit logging, sorting and checkbox wiring.

In several places this page reads the stored procedure's output parameters the same way. Parameters[5] is a status flag. Parameters[6] holds a new category id that goes into newcatid when it is non-empty. Parameters[7] holds an operation string that goes into stroperation when it is non-empty. Each empty check is written as System.Convert.ToString wrapped around Value.ToString().Trim(), and the id read wraps the same thing again inside System.Convert.ToInt32. This appears in the two handlers that check for status "1" and in the loop that checks for status "0". Trim already returns a string and never returns null, so the outer Convert.ToString gives back the same string. It does nothing except make each line twice as long.

The other spots follow the same pattern. Page_Load tests IsPostBack != true when it simply means "not a postback". In gdvTestCategorys_RowCommand, CommandName is already a string, so ToString on it is a no-op before Trim. In gdvTestCategorys_RowCreated, the condition casts RowState and DataControlRowState.Normal to int to compare them, then compares Alternate directly, then compares the whole OR expression with true. Comparing the enum values directly gives the same result as comparing their int casts, and the "== true" adds nothing.

I'm choosing to strip each expression down in place rather than pull the repeated output-parameter block into a shared helper. The three copies would suggest that, but they differ: one branch runs on status "0" inside a loop, and the other two run on status "1" before the audit call. A helper would have to take on the status check and the field assignments, and that is a larger, riskier refactor than a pure readability fix calls for. Keeping the same shape in each place also keeps the surrounding comments accurate, for example the note that an empty value leaves the earlier newcatid in place.

Each rewrite has to keep every edge case exactly as it is. If an output parameter's Value is DBNull, ToString gives an empty string, so the empty check still skips the assignment. If Value were null, the ToString call throws before and after, because that call stays. Convert.ToInt32 receives the same trimmed string, so malformed text fails in the same way. For RowState, it is a flags enum, and a row that is both Alternate and in Edit state matches neither Normal nor Alternate in either version. Whether that is right for the checkbox wiring is a separate question, and I'm not touching it. The IsPostBack change is a straight boolean negation.

Nothing outside this class should need to change, since no signatures, fields or markup-facing names move. The stored procedure name, the parameter indexes, and the ViewState keys "sortOrder" and "TestCatId" stay as they are.

Because this is meant to change no behavior, the tests should pin down the current outcomes. On the first GET, sortOrder is initialized and the grid binds, and on postback neither happens. When the output parameters carry a numeric id and an operation, newcatid and stroperation are set and the audit runs. When they come back empty or DBNull, the earlier values are kept. A "View" command with surrounding whitespace still loads the category details. Chk and ChkAll are still wired for Normal and Alternate data rows and skipped for other row states.